Deleting stored procedures fails when a procedure name contains spaces or other characters that need quoting. It hangs for good when a procedure can never be dropped, because the loop keeps retrying it. It should drop any named procedure and stop with a clear error listing the ones it could not drop. The single-user-mode check should also cover the sqloledb and Sybase ASE OLE DB providers, which it currently skips.

Right now the drop loop builds "DROP PROCEDURE " plus the raw procedure name, so a name like `old proc` turns into invalid SQL. Any failure just puts the procedure back at the end of the list. Requeueing makes sense when one procedure depends on another and order matters. But if a procedure can never be dropped, the list never empties and the loop never ends. I'll escape the name with GetEscapedTableName, which probably quotes identifiers in the right style for each provider. Then I'll count failures in a row and reset the count whenever a drop succeeds. Once the count reaches the number of procedures still pending, every remaining one has failed since the last success, so no more progress is possible. At that point I throw an OleDbHelperException naming them. This keeps the retry behaviour for ordering cases.

Separately, IsDatabaseInSingleUserMode only returns a real answer for mssql and microsoft.data.sqlclient. I'll add sqloledb and sybase.aseoledbprovider to the providers it checks. It's worth checking that the query it runs works against those providers. Tests should cover two cases: dropping a procedure whose name has a space, and getting an exception, not a hang, when one can't be dropped.